In the settings class, the FastUserSwitch, QuickLaunch, LED and WebsiteLogon properties each use a local variable named `Settings`. That is the same name as the class that holds them. Anyone reading these accessors has to stop and work out whether `Settings.` means the local struct or the type. Any later edit inside them that refers to the class, such as `Settings.Default`, would run into the local. These names should read clearly, in line with the naming cleanup going on across the project. What each property reads and writes must not change.

Each of the four properties works the same way. The getter creates a fresh `TrueSuite.Util.BioLayConvert.TS_SETTING`, passes it by ref to `GetSetting` with either `TS_TOUCHCONTROL` or `TS_APPCONTROL`, and returns one flag from `m_Setting.m_TouchControl` or `m_Setting.m_AppControl`. The setter creates a fresh struct and sets the flag for its own property. It also sets the paired flag by reading the sibling property: QuickLaunch for FastUserSwitch, FastUserSwitch for QuickLaunch, WebsiteLogon for LED, and LED for WebsiteLogon. It then calls `SetSetting`. Every one of these locals is named `Settings`, while the enclosing class is also `Settings`, as the `public static Settings Default` member just below makes clear.

The problem is readability, and a small trap. Within those accessor bodies the simple name `Settings` binds to the local `TS_SETTING`, not to the type. The type-or-variable leniency C# allows for member access only applies when the variable's type is the same-named type, and here it is not. So a future edit inside one of these blocks that writes `Settings.Default.Something` would fail to compile or mislead the reader. The capitalised local also breaks the usual C# convention of camelCase locals, and it makes a line like `Settings.m_Setting.m_TouchControl` look like a static member chain.

I'll rename the local to `setting` in all eight accessors. The singular, lower-case name matches what the struct is: one `TS_SETTING` value for one setting type. It also matches the rename style in the related files, where `_firstTime` becomes `_reloadEnrolledFingers` and `GetTopLevelDomain` becomes `GetRegisteredDomain`. The code suggests a bigger cleanup: a using alias to shorten the repeated `TrueSuite.Util.BioLayConvert` prefix, or a shared helper that fetches a `TS_SETTING` for a given type. I'm leaving both out. Either one changes more lines and mixes structure with naming. Keeping this to a pure rename makes it trivially reviewable and keeps the work limited to naming.

The edge cases I need to watch are about not changing behaviour by accident. Every occurrence has to be renamed consistently: the declaration, the ref arguments to `GetSetting`/`SetSetting`, and the field accesses. Otherwise a stray `Settings.` would suddenly bind to the class type and either fail to compile or, worse, compile against something unintended. The ref passing, the setting-type constants, which fields get assigned, and the order of assignments must all stay exactly as they are. That includes the cross-reads of the sibling property in each setter. `this.QuickLaunch` and the other sibling reads are qualified with `this` and don't touch the local, so they are unaffected.

Nothing outside this file depends on a local variable's name, so no callers need updating. The other files in this cleanup have their own renames. Those touch fields and a public method whose callers must change with them, but none of them touch this class's public properties, whose names stay the same. I should still search the project for any other place that uses `Settings` as a local name next to the settings type, because the same confusion would apply there.

Since this is meant to be behaviour-neutral, the main check is that the project builds. After that, toggling each of the four options should still persist the new value and leave its paired flag as it was. If there is a way to stand in for `BioLayConvert.GetSetting`/`SetSetting`, a test should pin down that setting FastUserSwitch writes `bIsFusEnabled` and carries the current QuickLaunch value into `bIsQLEnabled`. It should pin down the same for LED and WebsiteLogon under `TS_APPCONTROL`. Otherwise this probably needs a manual check against the device.